Some public method parameters have misspelled Polish names. The quiet-mode flag of `SynchronizujAsync` reads "CichTryb" instead of "CichyTryb", and the no-cloning flag on `KomunikatyIAD` reads "Kolowania" instead of "Klonowania". These names show up in IntelliSense, in the XML docs and in named-argument calls, so they mislead readers. They should be spelled correctly, with no change in behaviour.

`SynchronizujAsync` takes a Boolean that, when false, makes the method write the synchronization summary to the trace through `WpiszDoSladuAsync`. The parameter is named `pCzyCichTryb`, which looks like a dropped letter from "cichy". The `<param>` tag carries the same typo. I am renaming both together so the XML doc still matches the signature and does not raise a documentation warning. On the collection side, `Insert` and `Zastap` have the same kind of slip in `pCzyBezKolowania`. Its meaning is "without cloning", so I am renaming it in each signature, in the conditional that chooses between `k` and `k.Klonuj()`, and in the comment that mentions it.

This is purely a rename. Every use of each parameter changes with it, so the control flow stays exactly the same. The one real risk is C# named arguments. A caller that writes `pCzyCichTryb: true` or `pCzyBezKolowania: true` will stop compiling, so I still need to search the project for such call sites and update them. Positional callers are unaffected. No runtime test is needed, because nothing observable changes. A clean build of the whole solution is the check that matters.